Invoice creation in this path no longer builds. The insert method on the invoice object has renamed its named parameters for monthly number reset, starting number and per-series reset. This call site needs to pass the same three config values under the current names, so numbering keeps working.

Right now the code calls nota.Insert with the named arguments Zerarnumeromes, Numeroinicial and Zerarnumeroserie, filled from _config.ZerarNumeroMes, _config.NumeroIncial and _config.ZerarNumeroSerie. The insert signature probably now uses names tied to the NF21/NF22 models: ZerarNumeroNF2122Mes, NumeroIncialNF21 and ZerarNumeroNF21Serie. The old names no longer match, so the call fails to compile. The fix is to keep the same three values and the same positional false, and only switch the argument names. I keep named arguments rather than going positional, because there are several similar boolean and numeric options and names prevent swapping them by mistake.

The mapping is one-to-one and the values do not change: month reset, starting number, series reset. I still need to confirm that the new month flag, which covers both NF21 and NF22, is the right target for ZerarNumeroMes in this NF21/22 context. Other callers of Insert probably need the same rename, so I'll search for them. A test should check that the inserted note gets the expected number when the month reset or the series reset is configured.